In this start routine, the localized messages for the missing-list warning, the starting log entry and the Stop caption on the process button are reached through a fully qualified Sunny.UI path. This clutters the code. The code should read cleanly with shorter references, and behaviour must not change.

The start routine pulls three strings from BaseConfig<CT>.Current: SelectListBeforeStart for the warning shown when SaveToList.Text is empty, Starting for the first AddLog call, and Stop for BtnProses.Text once Session.IsProcessing is set. Each reference spells out Sunny.UI.BaseConfig<CT>. The cleanup across the project removes redundant qualification elsewhere too, such as Obsalin.AppSettings, System.DateTime and global::Module1, so I want this file to match. The simplest way is to write BaseConfig<CT>.Current and let the namespace import resolve it. Adding an alias would be more churn for no gain.

The risk is name resolution. I still need to check that the file imports Sunny.UI. I also need to check that no other BaseConfig type in Obsalin or another imported namespace would shadow it or make the reference ambiguous. If one does, the code either fails to compile or binds to the wrong type. I leave the scrambled SERT literals alone. A build plus a quick run confirming the warning, log text and button caption are unchanged is enough.